The scene 9 and scene 10 parameter classes in the actuator scene pages disagree on how they describe a parameter's kind and address handling. The same kind of setting is declared as Assign in one group, Enumeration in another, and Unsigned, UnSigned_1Bit, ConstUnSigned, Float, Temperature or Text1 elsewhere. Address attributes vary between None, Group18, Parameter, Undefined and Virtual. Every one of these classes should use the single agreed set of type and address members, so that the database treats identical settings identically. The per-page parameter index enumeration should also go, because it only restates the child order.

Each setting class in this page calls Initialize with a ParameterType and an AddressAttribute. For actuator J in scene 9, the switch and blind values use ParameterType.Assign. The one-byte percentage, the 0–255 and the two-byte unsigned settings use ParameterType.Unsigned. The two temperature settings use ParameterType.Float. The scene 10 page is initialised with AddressAttribute.Virtual and ParameterType.None. The same settings in other groups use other members. Group D's switch and blind use Enumeration, and its percentage uses UnSigned_1Bit. Group H uses ConstUnSigned and Temperature with AddressAttribute.Parameter. Group C's temperatures use Float with Group18 in one place, and Text1 with Undefined in another. The size and the maximum already agree across groups for each kind of setting, while the first argument differs per group, so the type and address arguments are not the only part that drifts.

That drift is the problem. Whatever reads ParameterType and AddressAttribute probably branches on them, so two actuator groups that configure the same value can be treated differently. I want one mapping applied everywhere. Enumerated choices, meaning the switch and blind values and the actuator group selector, become ParameterType.ENUM. Plain numeric values, the one-byte percentage, the 0–255 and the two-byte unsigned settings, become V_CONST. Both temperature settings become DPT, because they are datapoint-encoded two-byte values rather than integers. A page that only groups children becomes V_PAGE with AddressAttribute.NoAddress. Every value setting gets AddressAttribute.None. I use the existing PDBEnums members for this. I do not keep a per-group translation, and I do not teach the consumers to accept every synonym, because that would keep the confusion in the data.

I keep everything else in these calls as it is: the first argument (334, 333, 322, 319 and so on), the size and maximum pairs, the defaults of 1, 0 and 20, the numbers 1101 to 1107, and the text and help keys. The defaults matter here. The switch setting's 1 and the absolute temperature's 20 are the values users see on a new device, so only the type and address slots change. The explanatory comment on the scene 10 page names the address attribute, so it has to follow the new value.

I also want the ParameterIndex enum at the end of this page's class gone. Its values are implicit and positional: six scene-wide entries, then blocks of eight per actuator. Its own comments note that Par_AktorJ_Szene9 comes out at 78 and that the Exists tests read child index 78 under Parameters[34]. That means the enum only mirrors numbers the tests already hard-code, and it shifts silently on any reorder. Before deleting it, I have to search for every use of the nested ParameterIndex, or a cast from it. Any such use probably needs to switch to the literal index or the child's name, or the build breaks.

The change has to reach every generated page class for the scenes and actuator groups, not just this one. Each file needs the same mapping. The edge cases are mixed spellings, some fully qualified through MELMENEX.jaltaLor.PDBEnums and some not, and the page objects, which pass null for the variable and must not end up as ENUM or V_CONST. I also need to check that PDBEnums actually defines ENUM, V_CONST, DPT, V_PAGE and NoAddress, and that no consumer still expects the retired members.

A test should go through every page and parameter class and assert three things. Each kind of setting maps to its agreed ParameterType. Value settings carry AddressAttribute.None, and pages carry NoAddress with V_PAGE. The unchanged arguments, especially the defaults 1, 0 and 20 and the sizes 1/255 and 2/65535, are unchanged. A second check should confirm that the Exists lookups still resolve child 78 under Parameters[34] to the actuator J selector after the enum is removed.